The chart's context menu misbehaves. When it opens, or when GetMenu() is called with no point, it uses the chart picture's own X and Y as if they were the click location. So the menu appears at the wrong place, and its commands are filtered against whatever element sits at that spot rather than the one the user right-clicked. The menu code also still reads a yes/no serialization flag and older chart-UI members, although the chart now reports a serialization status and exposes its UI differently. The menu should open where the user clicked and list the commands for that element, with serialization and reset behaviour unchanged.

The context-menu class reaches everything through ParentChart. Today it treats ParentChart.chartPicture as three things at once. It is the control the menu is shown on. It is the object HitTest runs against. And its X and Y stand in for the click location. That third use is the bug. A control's X and Y are where it sits inside its parent, not where the mouse went down. So the parameterless GetMenu() hit-tests an unrelated point, and ShowContextMenu places the popup at the control's offset instead of next to the cursor. Because ActiveHotRegion is set from that hit test before InternalGetMenu filters the commands, the wrong element also decides which commands pass ShouldHaveCommand and IsEnabled.

The fix is to take the location from the mouse-down event the chart UI already keeps, ParentChart.MouseDownEventArgs. I'll keep its X and Y plus one pixel for Show, as now. I'll use ParentChart.Chart as the control, as the HitTest target, and as the argument to CommandContext.GetContext, IsEnabled and CreateMenuItem. I considered reading Control.MousePosition and converting it with PointToClient. But that gives the cursor's position when the menu is built, which may already have moved. The mouse-down args record where the user actually clicked, and that is the point the hit test should use.

The same pass brings the class in line with the reworked chart UI. The serialization check becomes ParentChart.Chart.serializationStatus compared against Utilities.SerializationStatus.None. The Items getter treats any status other than None as serializing. ResetItems clears the list only when the status is None. This mirrors the old bool, provided every non-None state should count as "serializing". I should check that the enum has no state where the default list ought to be written out after all. UpdateApplicableCommandState becomes UpdateState. The parent accessor at the end reads Chart.UI instead of Chart.chartUI. Toolbar attributes move from IChartPickable to IChartElementWithMigration in the same way, so the two elements stay consistent.

There are edge cases. MouseDownEventArgs may be null if an application calls GetMenu() or shows the menu before any mouse press on the chart. The old code could not hit that, because chartPicture was always present. I need to see how the chart UI initialises that field, and guard the parameterless path if it can be null. GetMenu(Point) still sets ActiveHotRegion and then calls ResetActiveHotRegion, so a temporary hit does not stay active. Nothing there changes. The separator logic in InternalGetMenu is also unchanged. Repeated separators still collapse to one, and the menu is shown only when at least one command passed the filters.

Other places probably depend on these members. Anything that still reads the old bool serializationStatus, chartPicture, UpdateApplicableCommandState or chartUI on the chart UI has to move as well. The toolbar's Items getter and its reset are already being switched to the status enum, to Chart.IsDesignMode and to UI. I'll search the project for the remaining uses and the old names.

For tests, I want three checks. A simulated right-click at a known point inside a series, away from the control's origin, should build a menu filtered for that series and show it at that point plus one. Calling GetMenu() with no argument after a mouse-down should give the same commands as GetMenu with that point. ActiveHotRegion should be reset after GetMenu returns. On serialization, reading Items while the status is not None, with reset-when-default on and an unmodified list, should return an empty unowned collection. ResetItems should clear the list only when the status is None.